When a ball falls below −15 in the paint-ball game, it is put back at its spawn. It can keep its falling speed, and its respawn timer never restarts, so bots treat it as a valid target right away. A respawned ball should arrive stopped and be left alone by bots for a short grace period. The same applies to the sibling games.

There are two places in GameManager_PaintBalls that teleport a fallen controller to spawns[i]. One is the path that snaps the rewind proxy and stores frame overrides. The other is a later path that already zeroes velocity. The first one only moves the position, so the ball keeps its downward speed when it reappears. Neither path touches respawnDelay[i]. That counter is accumulated every frame, and in the Sumoballs manager FixedUpdate only makes a player a valid AI target once it reaches 2. It probably works the same way here. Because nothing resets it, every player is already a valid target right after respawning.

The fix is to zero velocity and set respawnDelay[i] = 0 in both respawn branches. The proxy snap still follows the position and velocity change. Doing this at each teleport site is simpler than detecting respawns elsewhere, and it mirrors the same edit in RollingRacers and Sumoballs. Sumoballs' comment about nothing resetting the counter needs correcting. Tests should check that both orderings leave zero velocity, and that validTargets for the fallen seat is true before the fall and false just after it.